When a goal's deadline is changed on the General tab of the goal detail form, saving discards that change. The Details tab keeps its own deadline field, and it writes that field's value back over the new one. An edit made on either tab should persist, so that users do not silently lose deadline changes.

Today, when the Details page loads a goal, it sets deadlineEditor to the record's Deadline if the goal has one. In SaveData it then writes deadlineEditor.DateTime back to record.Deadline whenever the editor is non-null. The General tab also edits the deadline and saves first, according to the comment I'm adding. So a new deadline entered there gets overwritten by the stale value this page loaded. The fix is to store the editor's value right after loading, in a new loadedDeadline field. In SaveData I only write the deadline when the editor's value is non-null and differs from that snapshot, so a change made here still wins.

I'm not changing the existing null behaviour. Clearing the editor still leaves the deadline as it is, and targetStartEditor keeps its current handling. The comparison is Equals on boxed values, so I should confirm that the editor keeps returning a DateTime. A test should cover three cases: changing the deadline on General only keeps the General value; changing it on Details replaces it; and leaving both tabs untouched keeps the original deadline.